The routine that inserts the generated Sub and its call into the VB class uses a misspelled local, `foujnd`, to hold the text ranges that FindPattern returns. The typo makes the code harder to read and search. I want it to have a clear, correctly spelled name that says what it holds, with no change to how the insertion behaves.

Today the method moves an edit point to the start of the document and declares a TextRanges local called foujnd, initialised to null. It passes that local by ref to ep.FindPattern twice. The first call searches for "MyBase.New()" so the call to InsertionRoutineName can be inserted after it. The second call searches for the wildcard pattern around the components IContainer declaration so the generated Sub can go next to it. Between the two calls the local is reset to null. Nothing reads it afterwards, so it serves only as the out-style argument FindPattern requires. Its name is a typo and says nothing about what it holds.

I'm renaming it to tags, since FindPattern fills it with the tagged subexpression ranges of a match. A plain rename is enough: the declaration, the reset to null, and both ref arguments have to change together. The flags value of 1024, the patterns and the insert strings stay exactly as they are. No tests are needed because behaviour doesn't change; it is enough that the file compiles and that no reference to the old name remains.